Quick filters are read and saved against the module from the connection's startup configuration. After the user switches module in the ribbon, saving a filter or loading the default filter fields still uses the old module. Filters should follow the session's current module, so each module keeps its own saved filters and its own default.

Today both saveQuickFilter and getQuickFilterFields look up the stored filters by calling readQuickFilterFieldsFromFile with Connection.QConfig.modulNr. That value probably comes from the login configuration and stays fixed for the session, while the ribbon's module change probably updates the connection's ModuleKey instead. Saving a new filter already takes its module from the current connection, according to the comment in saveQuickFilter. The duplicate-name check and the default fields, though, are computed from the file list for the old module, so the two can disagree. I will pass connection.ModuleKey in both places rather than updating QConfig on a module change. The module switch sets ModuleKey, so reading it keeps a single source of truth.

Other readers of QConfig.modulNr in the filter code still need a look. The tests should log in to one module, save a filter, and then set ModuleKey to 20 on the connection. A same-named save should then succeed with modul "20", and a repeat of that name in module 20 should fail with "A filter with this name already exists." The default fields should come from the active module.